The plumbing server proxies (pressure drop for fittings and accessories, fixture flow, and pipe pressure drop) are sealed off in one class declaration each, like the other external server proxies across Structure, Mechanical, Analysis, Infrastructure and the core DB namespace. Members for these proxies cannot be added from a separate source file. All server proxies should accept additions from other files while keeping their current behaviour, base class, interfaces and visibility.

Today IPipeFittingAndAccessoryPressureDropServerProxy, IPipePlumbingFixtureFlowServerProxy and IPipePressureDropServerProxy are plain internal classes. Each derives from IExternalServerProxy, implements its server interface and passes the native pointer, cast to IExternalServer, plus the owned flag to the base. Because each is a single non-partial declaration, any further member has to go into this same file, and a second declaration elsewhere would not compile.

The fix is to mark each class partial. Nothing else about the declarations changes: the base type, the implemented interface, the internal modifier, the constructors and the ownership handling all stay as they are. I am not folding extra code into this file or adding a shared base class. That would tangle hand-written members with the existing proxy bodies, while partial lets the other part live in its own file. The same edit is being made to the duct, structural, Navisworks, cloud, alignment and other proxy and managed-wrapper classes, so the whole family stays consistent.

Whatever other partial declarations are added must repeat internal or omit the access modifier. They must not restate a conflicting base class, and they must sit in the Autodesk.Revit.DB.Plumbing namespace. I still need to check that no type with the same name is already declared elsewhere, because a partial one would now merge with these classes rather than clash. A test should build the assembly, construct each proxy from a native server with owned true and false, and check that interface calls and disposal behave as before.